A run cannot actually be played across its map yet. Once it starts, the map scene only picks the run's blueprint. It shows nothing to choose, so there is no way to pick a point and play its round or boss. When a round ends, the game just starts the next round in place instead of returning to the map. A run therefore never moves through its layers, never pays the run's metacurrency along the way, and can never be won. I want a run to go from the map to a chosen point's game scene and back, one layer at a time. The run should pay its metacurrency every so many layers and end as won once the last layer is left.

Today `RunManager` keeps the run's data, the map point being played and the scene names. `EnterMapPoint` and `ExitMapPoint` only set or clear `currentMapPoint` and raise their events. `GameStateMachine`, after a round that did not end the try, increments `playerStats.currentMapLayer` and starts the next round right away. `MapManager` resolves the blueprint, using the demo one in a demo build, and does nothing else. So nothing holds the run's concrete layers, nothing shows a layer's points, and nothing hands control back to the map or decides that the run has been won.

I make `ExitMapPoint` the one place where a layer is finished. After raising `MapPointExitedEvent`, it returns early when no run is in progress. Otherwise it advances `currentMapLayer`. It adds one of `currentRunData.metacurrencyType` when `metacurrencyLayerPeriod` is positive and the new layer is a multiple of it. Then it either calls `FinishRun(true)` once the layer reaches the count of generated layers, or it calls `GoToMap`. I could leave the layer increment inside `GameStateMachine` and add the rest there, but then layer progress and the win would sit in game code that runs outside map points too. So `GameStateMachine` keeps its old increment only when no map point is active. At a map point it exits the state machine and calls `ExitMapPoint`. The exception is a boss fight that is still going, where the next phase plays on. A failed try still finishes the run as failed, as before.

The layers are generated once per run and kept on `RunManager` in `currentMapLayers`. This lets the map scene reload between points without rerolling them. `StartNewRun` clears the list. `MapManager` generates the layers on the first showing through a `MapGenerator`, then lays out one button per point of the current layer, spaced in a row. The new `MapPointButton` enters its point and loads the game scene, whose name lives on `RunManager` so scenes can be configured. If no layers were ever generated, the count check cannot fire and the run just keeps returning to the map. A period of zero means no metacurrency is paid.

A test should start a run from its panel, pick a point on each layer and finish each round. It should check that the run returns to the map after each layer, that the win comes only after the last layer, and that the run's record survives a restart.